The PTradeApi query methods are named inconsistently. Some end in "Async", some use a "Qry" prefix or suffix, and others carry no marker at all. Callers find them hard to discover and predict. Query methods should follow one "Query…" naming scheme.

In this file the two query methods are named PurchaseQuotaQryAsync and SecuprtEnableBalanceAsync. Both return Task<Reply<...>> and take one request object. Elsewhere in PTradeApi, queries are spelled QryPurchaseQuota, CapitalFlowQry, DealQry and TerminalNoticeQryAsync. The "Async" suffix, the "Qry" affix, and a leading or trailing position are mixed more or less at random. The sweep standardises on a leading "Query" with no "Async". So these two become QueryPurchaseQuota and QuerySecuprtEnableBalance, keeping the Secuprt spelling, whose meaning is unclear to me. Only the names change; signatures and bodies stay as they are.

The main edge case is collision. The margin file also has a purchase-quota query taking PurchaseQuotaQryRequest, which is why that one is named QueryMarginPurchaseQuota and not QueryPurchaseQuota. I still need to check that the ISecuApi and ITradeApi interface declarations are renamed to match, along with any explicit implementations and every caller. A compile across the solution plus a reflection test asserting the public method names would pin this down.